The message classes in the ViewModels.Messages namespace expose an unsubscribe method that is misspelled "Unsubcsribe". The name is awkward to find and easy to mistype. It should be spelled correctly on every message type, and all existing callers should keep working.

Three message classes in this namespace share the same misspelled method. One takes an Action<TPayload>, one a plain Action, and one an Action<TPayload, TPayload2>. Each one just removes the given delegate from its subscribers list. The behaviour is fine. The problem is the name, which is transposed to "Unsubcsribe" and sits next to a correctly spelled Subscribe. I want a straight rename to Unsubscribe in all three classes with no change to the bodies. I am not adding a correctly spelled alias beside the old name. The methods are internal, so no outside assembly depends on the old spelling, and keeping both names would only add noise.

Because the methods are internal, every caller lives in this project. Probably some view models call them when they detach handlers, and those call sites need the same rename or the build breaks. A project-wide search for "Unsubcsribe" should come back empty when I'm done. That includes comments and any test code. No new test logic is needed. A compiling build, with the existing tests for subscribing and unsubscribing still passing, confirms that removal still works for all three message types.